The code that walks directory entries and collects computer names is hard to read. Everything sits inside an extra block whose only job is to release the entry, so the computer-name cases and the group-member recursion end up nested several levels deep. I want the same logic laid out flatter. The time when the entry is released should be easy to see: after its name or its group members have been read. What gets collected, what gets logged, and how cancellation works must not change, because other code relies on the list this method builds.

Right now, when `entry` is non-null, the method wraps all of its work in a `using (entry)` block. Inside that block it lowercases `SchemaClassName`. For "computer" it adds the name to `ChildrenList`, removing the first three characters when the name is longer than 3 and has '=' at index 2. For "group" it loops over `entry.Properties["member"]`, calls `AddChildren` recursively with `strAdRoot + property.ToString()`, and breaks once `m_brWorker.CancellationPending` is set. The logic is fine. The problem is layout. The `using` adds one level of indentation around an if/else chain that already goes three levels deep, and the place where the entry is released is hidden at a closing brace.

My plan is to drop the `using` wrapper, move the whole if/else chain out by one level, and call `entry.Dispose()` directly after the chain, with a short comment saying it runs once the name or members have been read. I could have pulled the branches out into helper methods. I chose not to, because that would move the hard-coded log line numbers (156, 161, 167, 177) and the messages away from their current context, and the nesting is the only complaint. Reindenting keeps every branch, every condition and every log call exactly as it is.

The paths through the code should stay identical. A computer name longer than 3 with '=' at index 2, such as "CN=PC1", still becomes "PC1". A longer name without '=' at that index is still added unchanged, and so is any name of 3 characters or fewer. A class that is neither computer nor group still adds nothing. In every one of these cases control falls through to the dispose call. In the group branch, the cancellation `break` only leaves the `foreach`, so the entry is still disposed afterwards. While the recursion runs, the parent entry stays open, just as it does today inside the `using`.

One difference needs care. `using` releases the entry even when an exception is thrown, and a plain call at the end does not. Reading `Properties["member"]`, calling `ToString()`, or the recursive `AddChildren` could probably throw. I still need to check whether anything inside or above this method catches such errors. If a failure here can be caught and the walk carries on, the entry should still be released on that path. In that case I would use a try/finally around the chain rather than leave the release to the normal path alone.

Nothing else in the method should need to change. The null check on `entry` stays outside, and the variable names `ll`, `lm`, `ln`, `lo` and the log arguments keep their current values. I will confirm that no code after this block, or in callers, uses `entry` after it has been released.

Tests should cover each branch. "CN=PC1" should give "PC1". A short name such as "PC1" should be added unchanged, and so should a longer name without '=' at index 2. A group should recurse into its members, and should stop after the current member once cancellation is requested. An entry of some other class should add nothing. Where the entry can be faked, each case should also check that the entry is disposed exactly once.